The IP address entry field keeps its IpAddress property and its four octet boxes in sync, and that sync misbehaves. Setting IpAddress rewrites the boxes, and every focus change between boxes can replace the bound address. Clearing or breaking an octet leaves an old address in place, so it no longer matches what is on screen. The field should stop doing this itself: the property holds only what is assigned to it, and the boxes hold only what the user types.

Right now IpAddressProperty is registered with a changed callback, OnIpAddressChanged. It writes each byte of a four-byte address into OctetOne to OctetFour, and empties all four for null or for any address that is not four bytes long. In the other direction, IpAddressEntryField_OnLostFocus runs on LostFocus, which bubbles up from each octet box. It parses all four texts with byte.TryParse. If they all parse, it assigns a new IPAddress. If any fails, it returns and leaves the old value. So tabbing from one box to the next with four valid numbers pushes a new address each time, and a half-edited or cleared field quietly keeps the previous address. The callback's text writes also probably fire TextBox_OnTextChanged, which I keep as it is. That feedback loop is why I remove both directions rather than patch one. Adding a null-on-invalid rule or a guard flag would keep the loop and still leave the field deciding when the address changes.

I keep the property and its null default, and drop only the callback from the PropertyMetadata. The markup that hooks the LostFocus handler still needs a look. If it still names IpAddressEntryField_OnLostFocus, the build breaks, so that reference has to go too. Any caller that relied on the boxes filling from a binding also needs checking. A test should pin down that assigning IpAddress leaves the octet texts untouched. It should also check that typing four valid octets and moving focus does not change IpAddress, and that the default is still null.